Census attachment names saved to ADMATTACH end their timestamp with literal letters, not seconds: the time reads like "1430SS" rather than "143005". Names should carry a real six-digit hour-minute-second time, so they read correctly and runs in the same minute differ.

Both branches of the name building in XMLCreator format DateTime.Now with "MMddyy - HHmmSS". It does not matter whether a location is given; when one is, only the output name from Helper.GetLocationForOutput comes first. In .NET custom date formats, lowercase "ss" means seconds, but uppercase "S" is not a specifier, so it is copied through as text. The name therefore carries "SS" instead of seconds. Two census runs within the same minute also get the same timestamp. The fix is to use "HHmmss" in both places. I keep the separate branches rather than pulling out a shared format string, so the change stays small.

The CensusTests assertion only checks that the name ends with "School Workforce Census.xml", which is why the bug got past it. I'll make it match " - " followed by exactly six digits and then that suffix. Any other "SS" formats in the project probably still need a look.